The payment request helpers are inconsistent with the rest of the request layer. This file sends its posts through its own connection accessor and reads localized messages with a different lookup than the sibling request files. Those files each use yet another client accessor or resource helper. I want every payment call to go through the same shared HTTP client and to fetch its error and gate messages the same way as everywhere else. Callers must see no change: the same endpoints, the same retry count, and the same status codes and message text.

Right now the three methods here, InitializePayment, InitializeSecurionPay and ApiKeyPaymentGooglePlay, all follow one pattern. Each runs two precondition checks that throw with a localized string. Each builds form content and posts it through DeepSoundApi.IPv4Connection() wrapped in SendWithRetry with a count of 4. On failure each logs through RetryState.LogException and returns 404 with the Lbl_Error text followed directly by e.Message, with no separator. Every localized string comes from Application.Context.GetString.

The problem is drift, not a broken branch. The neighbouring request files reach the network through RestClient() or GetHttpClient(). They fetch strings through InitializeDeepSound.GetText or AppTools.GetResources().GetText, while this file uses IPv4Connection() and GetString. Having three ways to get a client makes it hard to reason about timeouts, headers and connection reuse, and it makes any future change to the client a hunt across files. I'm moving all of these onto the one shared client accessor in DeepSoundApi and onto Application.Context.GetText, the form the other files are adopting as well.

I could keep a per-file helper or leave GetString in place because it returns the same string. But the point is a single pattern someone can grep for, so I'll match the other files exactly and not add another wrapper. I'm leaving the shape of each method alone: the gates, the form fields, the endpoints from InitializeDeepSound.ApiEndpoints, the retry count of 4, the success tests on respondObject?.Status and the "error" field, and the catch blocks with their logging line numbers. Only the client call and the string lookup change.

The main edge case is whether switching lookups changes any visible text. For plain string resources, GetText and GetString should give the same result. If any of Lbl_CheckYourInternetConnection, Lbl_Error_CheckCurrencyUser or Lbl_Error carries markup or format placeholders, the output could differ, so I need to check those resources. The other risk is the client. The name IPv4Connection suggests it may pin the address family or set up its handler differently. I need to check how it is configured against the shared client so that payment posts don't quietly change how they connect. The concatenation of Lbl_Error and e.Message stays exactly as it is.

Beyond this file, the sibling request files need the same treatment. Withdrawal moves off RestClient(), and points, Stripe and in-app Google move off GetHttpClient(). Their string lookups move from InitializeDeepSound.GetText and AppTools.GetResources().GetText to the application context. The withdrawal file also switches from Methods.DisplayReportResultTrack to RetryState.LogException, which lets it drop the DeepSoundClient.Classes.User using. After that, IPv4Connection and the other accessors may have no callers left. That needs a project-wide search before I remove anything.

Tests should confirm that each method posts to the same endpoint URL through the shared client and that SendWithRetry still gets 4. They should check that a failed precondition or a thrown network error returns 404 with the Lbl_Error text immediately followed by the exception message. They should also check that the success paths still return 200 with the deserialized object when the status test passes. A fake client on the shared accessor would let these run without a network.